The options screen can change music and sound volume, but it has no way to mute either one. Players want music and sound mute toggles there. A mute setting should stick, so muted music stays muted after the game restarts.

Right now ControllerMenuOptions subscribes in its setup to resolution, alternative UI, showcase and return-to-menu button events through Messenger.AddListener, and it unsubscribes from each in teardown. No music-mute or sound-mute event is handled. I'll register "event_opMusic" and "event_opSound" next to the others and pair each with a RemoveListener. Without the matching removal, reopening the screen would stack up duplicate handlers, and a single press would then toggle more than once. The handler bodies, event_opMusic and event_opSound, also need writing. They probably flip SoundManager's mute state, keep GlobalData's isMusicMute and isSoundMute in step, and persist the value alongside the volumes.

A test should press music once and sound twice and then check that music is muted and sound is not, in both SoundManager and GlobalData. Because sound is pressed twice, this shows the control toggles instead of only setting mute. The test should also reset the mute in memory, restart the game, and confirm that music comes back muted and sound does not.